The level-based tests are built on three separate abstract bases: one for item and inventory tests, one for tent tests, and one for flashlight, pistol and rescue tests. Each loads the LVL scene, finds the player and may step out of the tent, so the same setup is written three times with small differences. Only the item base seeds the random generator, and the seeding is hidden inside it. I want a single shared base that every level test uses. A test that depends on a fixed random layout should say so itself, and the item tests must keep behaving exactly as they do now.

Right now ItemTests derives from ItemsLevelTest. Its Load(outside) calls Random.InitState(3), registers the scenes, loads LVL, waits 0.1 s, and caches _Player and _Inv. When asked, it leaves the tent with "hold Q 0.3 click ExitTent" followed by three frames. TentTest and LevelGame repeat almost the same steps without the seed. LevelGame defaults to outside, TentTest never leaves, and each has its own helpers: Take in one, Run and State in another, Add, Lying, In and Text in the third.

I am folding all three into one LevelTest. Every test then says explicitly whether it starts outside: Load(true) or Load(false). The tent exit becomes a helper, LeaveTent, with an optional frame count. TentTests still needs six frames where the others use three.

The seed is the one behavioural difference. The item tests rely on the layout that seed 3 produces: they find "Aptechka" and take from fixed spots such as (-4, -6.3). So each Load in ItemTests passes seed: 3. The other option is to seed every load inside the shared base, but that would silently change the random state for the tent, flashlight, pistol and rescue tests, which have never been seeded. I am keeping the seed opt-in, so those tests see what they see today.

The shared base has to provide everything these tests call: Add, Lying, In, Text, Take, Run and State. Add looks items up by the ObjectItem Name property, while Take matches the GameObject name, so I need to check that merging them does not change which object is found. The inventory field also needs one name, either _Inv or _Inventory, and every user has to be updated to match. A useful check is that ItemTests passes unchanged on the new base, especially the count of pills taken from the aid case, which depends on the seed. The tent tests should also still end outside at _Palatka._InPoint after LeaveTent(6).